Row labels for date fields with a fiscal year start month should read as fiscal periods when aggregated by year, semester or quarter. Today yearly aggregation gets the ordinary date format instead of the fiscal-year label, so yearly fiscal reports show misleading headings.

In the transformation that builds pretty cells for date row fields, the fiscal branch runs only when hasValidFiscalYearMonth holds and dateAggType is None, Semester or Quarter. The comment treats None as "year", and the inner check calls formatting.FormatFiscalYear when the type is None. A field aggregated as DashboardDateAggregationType.Year probably misses both checks and falls through to the normal date format. Per the comment, the plain format is only meant for aggregations other than year, semester and quarter. Meanwhile, a None aggregation would wrongly get a fiscal-year label. The fix is to compare against Year in both places rather than add Year next to None. None should not be treated as a yearly period.

The SQL path's fiscal truncation is being fixed the same way, to key on Year instead of MonthOfYear, so the engine and the adapter stay aligned. The edge case is a field with no valid fiscal month. It must keep the regular format, and the outer condition still handles that. A test should pin down four things: a fiscal-start field aggregated by Year gets FormatFiscalYear output from GetFiscalYear, Semester and Quarter still produce fiscal labels, None produces no fiscal label, and a field with no fiscal start month keeps the normal date format for Year.